In GetNewData, the local variable that receives the error text from the remote dataset call is named strManage. The name misleads readers about what it holds. It should be renamed to say plainly that it carries the failure message, with no change in behavior.

GetNewData declares a string, strManage, and passes it by ref to GetRemoteDsWithNoTip, which runs sp_TestNewData on the remote server. When the returned DataSet is null, the method copies that string into strAry[0] and sets strAry[1] to "fail". The variable holds a message, but the name suggests "manage", which is probably a typo. Anyone reading or debugging the failure path has to work out what it means. I'll rename it to strMessage at the declaration, at the ref argument and at the assignment into strAry[0].

This is a local rename only. The method signature, the SQL text, the ref semantics and the two-element return array all stay the same, so no callers or other files need to change. I'll check that strManage has no other uses later in the method body. Since behavior is unchanged, an existing test would only need to confirm that a failed remote call still returns the error text in strAry[0] and "fail" in strAry[1].